When a new parking-space owner record is created through this payment flow, the person's sex is always saved as "男" (male), whatever was actually supplied. The record should store the sex that was given, so owner data is correct and female owners are not misrecorded.

In two places in this file the code builds a new person object. It copies the address, phone and parking-space count from the incoming values, then hard-codes pSex to "男" before computing pNumber as the current maximum pNumber in Sys_Park_Person plus one. Every owner created through these paths therefore comes out male, even though a pSex value is probably available alongside personAddress and personPhone. The fix is to assign pSex just as the neighbouring fields are assigned, in both blocks, since they look duplicated and would otherwise disagree.

I still need to confirm that pSex is in scope in both methods and what it holds when the caller leaves it blank. If it can be null or empty, I have to decide whether the old "男" default should still apply in that case. A test should create an owner through each path with "女" and check that the stored record keeps it.